Intel HEX records that carry no data, such as an end-of-file record, cannot be turned into a string: ToString throws an empty-data-record error for them. The checksum also goes stale when the type or address changes after construction. Any record type should serialize correctly.

Today ToString throws IntelHexException with Kind.EmptyDataRecord whenever m_length is zero or less. That rule only makes sense for data records. End-of-file records and other non-data types legitimately have zero length, so they can't be written out at all. I'll keep the guard but apply it only when m_type is Types.Data, so a data record with nothing in it is still rejected.

The second problem is that the Type and Address setters only store the new value, and Type also clears m_valid. Neither touches m_checksum, which covers the type and address bytes, so the stored checksum goes out of date. I'll call CalcChecksum in both setters, the same way data changes presumably already update it through CopyInData. That needs confirming. Tests should cover serializing a zero-length EOF record, the exception still firing for an empty data record, and Checksum changing after Address or Type is set.